The blood-drop code in ActorMgr calls the nearest-attacker lookup with a syntax the project does not support, so it probably fails to build. It should compile again and still send blood to the nearest attacker within MaxRange, spawning nothing when none is in range.

Both blood-spawning paths in ActorMgr find a target with ob.position.GetNearestObj(attackObjList, MaxRange), written as if GetNearestObj were an extension method on Vector3. The helper actually lives on SkillUtility, which has to be named to call it. It is probably a plain static method whose first parameter is the position and has no this modifier, so the extension-style call does not resolve. In the same pass I am turning the small Unity helpers (SetX, SetY, GetComponent) into real extension methods, because their callers already use that form.

For GetNearestObj I could add this to its parameter in SkillUtility instead. But that would put a battle-specific query onto every Vector3 in the project. Calling SkillUtility.GetNearestObj(ob.position, ...) explicitly at the two call sites keeps the change local, so I take that route.

The arguments stay exactly as they are: attackObjList from ObjectControlMgr and GeneralDefine.MaxRange. The null check after the lookup also stays, so nothing spawns when no attacker is close enough. I should still check for other extension-style calls to GetNearestObj elsewhere in the project. A test should check that blood goes to the closest attacker inside MaxRange, and that nothing spawns when the list is empty or every attacker is out of range.